The viewer toolbar has no single way for outside code to enable or disable all three rescan buttons together. The AG layout can also show the continue and abort buttons side by side, when it should show only one of them. Both gaps need closing.

Right now each rescan button on the toolbar (ButtonMeasurement, ButtonPerformRescanSequence, ButtonPerform360DegreeRescan) has to be toggled on its own. A caller that wants to block rescans, for example while a workflow step is running, has to know all three buttons and could miss one. I'll add a public method that takes a bool and sets Enabled on all three, so they always change together. I'm not deriving this from tab state inside the class, because the caller probably knows better when rescans make sense.

For the AG layout I'll add a private helper. When OemSettings.IsAG is true and ButtonContinue.Visible is true, it sets ButtonAbortWithDynamicVisibility.Visible to false. It only hides the abort button and never shows it. For now nothing calls it, so the places that change ButtonContinue's visibility still need a look to decide where it belongs. Otherwise the abort button's "dynamic" visibility may turn it back on later. This needs the SO.ApplicationSettings.Oem import. A test should check that in AG mode abort is hidden once continue is visible, and that non-AG layouts are left alone.